ShortGuid does nothing useful today. Both constructors ignore their argument, ShortGuid.Empty is never assigned, and Guid and Value can be set but not read. Callers need a ShortGuid built from a Guid to give the 22-character URL-safe base64 text, and one built from that text to give back the same Guid. Empty should stand for the all-zero Guid, and both properties should be readable.

Right now ShortGuid(string) and ShortGuid(Guid) just chain to this() with empty bodies, so the guid and value fields stay at their defaults. The static constructor is empty, so Empty is never set. Guid and Value have only setters, and the doc comment states outright that they are write-only. Nothing can be read back out of the type. I'll make each constructor fill both fields: from a Guid, take base64 of ToByteArray(), replace '/' with '_' and '+' with '-', and keep the first 22 characters, which drops the "==" padding. From a string, undo the two character swaps, append "==", decode, and build a Guid from the bytes. The static constructor sets Empty to new ShortGuid(Guid.Empty). I'll add getters next to the existing setters and delete the write-only comment, since it will no longer be true. The setters still change one field without touching the other, and I'm leaving that as it is.

Malformed input, such as text of the wrong length or with foreign characters, will probably throw from the base64 or Guid decoding. I'm not adding validation. A test should pick a Guid whose bytes produce both '/' and '+' in base64, so both substitutions are exercised. It should check the exact 22-character text, confirm the text converts back to the same Guid, and check that Empty.Value is 22 'A's.